The auto-build items report needs, for each component, its buy tax code, reorder quantity and restocking level. Purchased-item data cannot be queried for those columns today. Without them the report cannot show reorder settings or take tax off a last purchase price.

The purchased-item field helpers cover NumberItemsPerBuyingUnit, BuyingUnitOfMeasure, StandardCost and, judging by the new repository query, LastPurchasedPrice. They have no entry for the buy tax code, reorder quantity or restocking level. GetAutoBuildItemList selects all of these through PurchasedItemFields and reads them by position in its projector, so it can't be written until the fields exist. Hand-writing the column names inside the query would break the pattern the other helpers follow. I am adding BuyTaxCodeId as int, and ReorderQuantity and RestockingLevel as decimal, each on the "PurchasedItem" entity in the same expression-bodied style.

These columns can be null. Items with no purchased-item row, such as pins 6 in the test file, come back with nulls. The projector reads them as int? and decimal? and applies defaults to the decimals, leaving the tax code null, so the helpers only need the base types. The tax code probably joins to the rate used to take GST off the last purchase price. A test should pin down that the 22 paid with GST for a box of 2 for nut 2 gives the right component cost. It should also check that the reorder columns default to zero when no purchased-item row exists.